Calling SetConfigBox2 a second time on a connected device leaves the earlier connection-monitor thread running beside the new one. Only one monitor, and likewise one sender thread, should be alive after a reconfigure, so duplicate workers do not pile up.

Today the restart path clears beginJiankong and then starts a new JianKong thread, which sets beginJiankong to true as its first step. The old monitor is probably still sleeping between checks. When it wakes, it sees the flag true again and carries on, so the clear does nothing. SendALlDataToVCI has the same shape: it sets IsSendData to true and loops on it. A new sender therefore keeps any older one alive as well. One shared flag cannot tell the generations apart.

Rather than give each generation its own flag or token, I make each loop also require that it is the current thread: thread1s for JianKong and Sendthread for the sender. The field is assigned before Start, so the new thread passes the check and any older one exits on its next pass. I also update the comment beside the restart. The test should take the first thread1s, call SetConfigBox2 again, and assert that the first thread joins within a bound longer than one sleep period.